In the text-box skin selection, the local that decides between full and base skinning is called just `flag`, which hides its meaning. Other generic locals (`str`) have the same problem. Rename them so the code reads for itself, with no change in behaviour.

The code starts `flag` as true. When the control's Tag is an int, `flag` is set to whether the Tag differs from engine.DisableTag. When the Tag is a string, it is compared with DisableTag.ToString() instead. If `flag` is true, a NativeScrollHost is returned. The comment above already says this: a matching Tag gets only the base skin, and anything else gets the full text-box skin. So the variable means "apply the full skin", and I'll name it `fullSkin`. A negated name like `disabled` would need the checks flipped, and that risks a logic change. Keeping the same polarity means every assignment and the if stay the same apart from the name.

The same cleanup applies elsewhere. In the truncation loop, `str` becomes `truncated`. In the shortcut formatting it becomes `text`, and in the framework check it becomes `version`. Each is a plain local rename, so the behaviour should not change. Tests should still pin down the Tag cases: an int equal to DisableTag, a string equal to its text form, some other Tag, and a null Tag.